The test helper that stands up the program's objects builds the whole graph by hand, copying the constructors and collaborators that the program's own composition wires together. Every time the composition changes, this copy has to be updated to match. If it drifts, the tests check a graph the program never builds. Tests should get the program's objects from the program's real composition, set up the way Program.Main sets it up, so a wiring mistake in the program shows in the tests. The install configuration data should still be the program's own, which tests adjust as a payload would.

Today ProgramGraph news up everything itself. It creates the test configuration, the logger, an InstallConfigurationManager with its file and payload sources and store, and the AnalyticsService with its GA4 client and converters. It also creates the PackageInstaller with its dependency providers and downloader, the two WinGet installers, the InstallationsManager, the runner, the prioritizer, the error providers and the launcher. Its summary claims it joins them "as src/DIConfig joins them", but only discipline keeps that true. The consistency test next door already does the real thing. It creates a Composition, sets a PureDiServiceLocator over it, resolves the Bootstrapper, and stores the parsed configuration through the Bootstrapper's private configurationStorage field. So two setups exist, and only one of them is the program's.

I want one setup, and I want it to be the composition's. The constructor should build the Composition, set the service locator, resolve Bootstrapper, parse the args, and set the configuration on the ConfigurationManager read from the Bootstrapper's configurationStorage field. The consistency test then shrinks to creating a ProgramGraph with "--silent" and using its Composition. Its Assert.Same against graph.Bootstrapper keeps pinning the fact that the Bootstrapper is a single instance.

Roots such as ILogger, ITelemetry, IInstallationErrorInfoProvider, IAutoInstallationsProvider and IUserFlowProvider come straight from Resolve. Some singletons are harder: the data provider, the payload reader, the installations manager, the sources provider, the package installer, the CLI installer, the runner and the prioritizer. Only MainWindowViewModel's getter reaches them, and resolving that getter pulls in WPF types that Mono cannot load. So I invoke the composition's private builder method that fills each singleton's field, then read the field.

Some builder and field names are unclear, like "aen" or the suffixed singleton fields. Reflecting on them by string is fragile. A rename fails at run time with a null from GetMethod or GetField, not at compile time. I accept that, because the alternative is the hand-built copy this work is meant to remove. Calling a builder more than once should just hand back the existing singleton, since the builder fills a field. Tests that compare graph.Manager with graph.SourcesProvider's state therefore see the objects the program shares.

A few objects the composition only creates next to WPF types. These are the item view models, built with a MainThreadDispatcher, and the error type provider, launcher and updater. I keep building these by hand from the composition's objects, and the item view models get the inline dispatcher. As expression-bodied properties, ErrorTypes, Launcher and Updater hand out a new instance on every read. Callers that need the same one twice must hold onto it. Analytics becomes the Bootstrapper's IAnalyticsService instead of a concrete AnalyticsService, so anything that used concrete members needs a look.

Other tests have to follow. The auto-install test uses graph.AutoInstallations instead of constructing the provider. The user-flow test uses graph.UserFlow, and the WinGet CLI tests use graph.WinGetCliInstaller. The analytics test drops the AppVersionProvider in favour of the Bootstrapper assembly's version. Dispose now disposes the Composition, which owns the action queue, the analytics (so pending events are sent) and the log. The import list loses the namespaces that only the manual wiring needed and gains reflection, CommonServiceLocator, DIConfig and IO. The tests should pin down two things: the Bootstrapper resolves to the same instance the graph holds, and the data a test writes through graph.Data is what the composition's managers and providers read.